Two fixes are needed in error handling. Long error messages are cut down to a small fraction of their allowed size before they are logged, so detail is lost. HTTP request failures report a status-enum name in httpCode instead of the numeric HTTP status code, which callers and logs expect.

When ErrorMsg reaches 999 characters or more, the code cuts it with Substring(0, 198). That keeps only 198 characters, far below the limit the check implies, and throws away most of the diagnostic text. The threshold and the cut length should agree. Keeping 998 characters matches the existing check and fits just under it. I should look at the column or field that receives this message to confirm it holds 998 characters. The value then goes through the quote-escaping step, which can lengthen it.

In the WebException handler, httpCode is set from ex.Status.ToString(). That gives the WebExceptionStatus name, such as "ProtocolError", not the HTTP status. Casting ex.Response to HttpWebResponse and converting StatusCode to an int gives strings like "500". This branch already reads ex.Response, so it is probably non-null here. A test should check that a 1000-character message is kept at 998 characters and that a server 404 produces "404".